The repository method `GetPortNumber` on `ISerialCommsRepository` takes a full caption and returns a whole `SerialCommPort`, not a port number. The name misleads callers, because the rest of the state is keyed by port number. It should be named for what it returns and match the UI data service's `GetPortDetail`.

Today `GetPortNumber(string name)` takes a caption such as "USB Serial Port (COM4)" and returns the matching `SerialCommPort`, or null if none matches. The interface summary even contrasts it with the per-port state that is keyed by "COM3"-style numbers. Reading the name, you would expect a string like "COM4" back. The UI data service already exposes this as `GetPortDetail` and simply forwards to the repository. Renaming the repository method to `GetPortDetail` lines the two layers up. I prefer the rename to keeping the old name and adding an alias, because an alias leaves the misleading name in use.

The rename has to reach the interface and its doc comment, the repository implementation, the data service call, and the tests that call `GetPortNumber`. Other callers probably exist and still need a search. Behaviour does not change. That includes the existing throw when the method is called before any load, while `commports` is still null. While in the repository, I am also renaming the unclear local `test` in the WMI query to `entities`. The existing tests are enough: one checks that an unknown caption returns null, and the other checks that "USB Serial Port (COM4)" maps to a port whose `PortNumber` is "COM4".